The enterprise management pages misbehave in two places. The "rental ending within a month" and expired-rental filters build their date condition from the server's culture-dependent date text, so results are wrong or the query fails on some locales. The edition dropdown on the enterprise edit page throws when loading. Both should work regardless of server culture.

Both the paging action and the helper that builds the query list add an SQLQuery of the form "MngEnterprise.RentalEndTime < '{0}'" with lastDate.ToString(). That plain ToString follows the thread culture, so the literal handed to the database can be something like a slash-separated, locale-ordered date, or one with AM/PM text. Whether the database reads it correctly depends on its own settings, so the comparison is fragile. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss", which is unambiguous and drops sub-second precision; that loss is harmless for a less-than comparison on rental end dates. Keeping the existing SQLQuery mechanism, rather than reworking the filter into a parameterized LINQ predicate, keeps the change small and consistent with the rest of the paging code.

The edition dropdown projects context.MngEdition straight into SelectListItem and calls EditionId.ToString() inside the projection. LINQ to Entities probably can't translate that call, so the query throws at enumeration. Materializing with ToList() before Select moves the projection into memory. The edition table should be small, so loading it whole is fine. A test should run both date filters under a non-invariant culture and confirm the expected enterprises come back. It should also open the edit page and check that the edition list renders.